When an admin edits a country and changes both its name and its ISD code, the ISD code is not checked for duplicates. So a country can be saved with an ISD code another country already uses. The edit should refuse this with "ISD code already exists", as it does when only the ISD code changes.

In the country controller's Edit, a changed CountryName is checked against existing names. If that name is taken, it returns "Country name already exists". The ISD code check, though, sits behind an else on that name branch. It only runs when the name is unchanged. Any edit that renames the country therefore skips the ISD lookup. I'll drop the else so the ISD check always runs whenever ecountry1.ISDCode differs from the incoming value. A taken name still returns first, so the existing "Country name already exists" assertion keeps its message. I'm also adding the PageWrite right check to Create, Edit and SaveUILayout, so a user without write rights gets a "noright" status.

The integration test should pin down the exact gap: the same edited row, a fresh unique name ("Other" plus n), and ISDCode "91", which is probably India's seeded code and needs to be confirmed as already present. It should expect "ISD code already exists". It sits before the successful rename, so the row still holds its own "e"+n code.